Creating an IWC classification record for a vehicle currently fails whenever the vehicle or its follow-up (tracking) sheet can't be found. The record should still be created in that case, with the Webmotors door count left empty, so classification isn't blocked by missing auxiliary data.

When no classification exists, the method builds a new IwcClassificacaoModel, sets Empresa and Veiculo, then looks up the vehicle via VeiVeiculoModulo.ObterVeiculo and the tracking sheet via OfiFichaSeguimentoVeiculoModulo.ObterFichaSeguimento using the vehicle's Chassi. It copies Portas into NroPortasWebmotors and calls CriaRegistroIwcClassificacao. If ObterVeiculo returns null, reading Chassi throws. If the sheet lookup returns null, reading Portas throws. Either way nothing is inserted. The door count is only a supplementary field, so that failure is out of proportion.

I'll guard both steps. I skip the sheet lookup when the vehicle is null, and only assign NroPortasWebmotors when a sheet comes back. Otherwise it keeps whatever default the model gives it. I'm not catching exceptions broadly, because that would also hide real lookup failures. I also need to update the comment that says creation throws. Tests should cover three cases: a missing vehicle and a missing sheet each still insert a record with an empty door count, and a present sheet still copies Portas.